Backing up accounting data through the Bestandsdienste entry point (Dienste.Execute with the "Export2DDM" service) needs a guarantee for the multi-client case. When several clients of one adviser are selected, with a destination folder and a backup password, the run should finish without errors. It should write exactly one ".dvsdRW" archive, named after the first selected client ("EI-Rechnungswesen-Daten 9801-1…" for adviser 9801, client 1), and the archive's description should state how many clients it holds. Without a check, the multi-client path can break unnoticed.

The existing Bestandsmanager tests end with a case that cleans up a Destination folder. I want a test that goes through the public Dienste.Execute path rather than calling the backup pieces directly, because that is how a user starts an export. It should also cover the multi-client case. Whether the service behaves correctly today for several Ordnungsbegriffe still needs a look. The test is meant to pin it down either way.

The setup needs two clients of one adviser. I seed them in u_dzs_MdtIdTab with MdtIds 9801 and 9802 under BerNr 9801, client numbers 1 and 2. Each also gets rows in v_irw_VerwaltI: client 1 has two fiscal years, 20230101 and 20240101, and client 2 has one. That way the backup has to gather more than one year for a client. I delete any leftovers first and again in a finally block, and I remove the temporary "bm8x-" folder there too, so a failing run does not poison later ones. BestandsdiensteParams takes SourcePath from db.DataPath, a fresh DestinationPath, a one-character SecureString password, and an OrdnungsbegriffCollection with both clients.

The assertions are that Execute reports NoError and that the folder holds exactly one "*.dvsdRW" file, checked with Single(). That catches a regression to one archive per client. The file name must start with "EI-Rechnungswesen-Daten 9801-1", which fixes the naming to the first client in the list. Finally, the archive text must contain "Anzahl Mandanten 2". I read the whole file as text for that. It is crude, but it only works if the description is stored readably in the archive, which is probably the case. If not, the check has to go through the archive reader instead.